In the enemy tank script, the constant that sets how fast the turret top turns toward its target is named `speed`. That reads like movement speed, which is misleading. It should be renamed so it clearly means a turn rate in degrees per second. This should match the commando script, which needs the same rename, and behaviour must not change.

The tank's aim loop waits for end of frame and builds a look rotation from `tankTop` toward `getTarget()`. It then steps `tankTop` toward that rotation with `Quaternion.RotateTowards`, capped at `speed * Time.deltaTime`. So the constant of 200 is an angular rate in degrees per second, not a linear speed. The commando script uses an identically named constant in the same way, and its doc comment already calls it a turn rate for RotateTowards. A bare `speed` could easily be mistaken for, or later collide with, an actual movement speed on these enemies.

I'll rename the constant to `turnSpeed` in both scripts and update the single use in each. I'll keep the value at 200 and the rest of the loop untouched, so there is no behavioural effect. Both constants are private, so nothing outside these classes should reference them. Any test would only need to confirm the turret still turns at 200 degrees per second.